The test meant to show that a bullet is destroyed when it hits the player does not really prove it. It picks any object named "Bullet(Clone)", which need not be the bullet that hit. The player also stands near the floor, so a bullet could vanish for other reasons. The test should check the bullet that actually hit.

Right now the test puts the player at (52, 0.75), then steps until some "Bullet(Clone)" exists and Player.DeadStop is set. GameObject.Find gives back whichever clone it comes to first. With several bullets in the scene, the one held in hit may be a different bullet. At that height, the real hitter could also reach the floor and be destroyed there. So after Level.Play(6), Assert.False(hit) can pass for the wrong reason.

I'll make the hit happen in the air instead. I'll wait until Time.time > 1, probably so bullets are already in flight. Then I'll put the player at y = 4 and step until DeadStop, with a 30-step bound rather than the 60 the earlier miss check uses. Instead of a name lookup, I'll take the BulletCollision object nearest You.position. Picking the nearest one is the edge case to watch: it has to be the bullet that caused DeadStop. The test then pins down that this bullet is gone after Level.Play(6). Put's coordinates probably mean world space, which is worth confirming against the Level helper.